The maintenance reminder screen has two problems. The grid lists each due reminder, but the customer code and maintenance description cells come up blank, so a user cannot tell whose vehicle a reminder belongs to or what work is due. Also, when the signed-in user has no e-mail address on record, e-mailing a single reminder fails instead of sending and going back to the list. The customer and description should always be visible, and a user without an address should still be able to send a reminder, see the "E-Mail Sent" confirmation, and stay on the screen.

The reminder form loads its grid from the field list in cCSCust, which puts SCHDATE first, then CUST_ID and MAINTDESC, with the truck and maintenance ids further along. The comment there says column 7 is overwritten with a row number, and that work happens in DbGRem_FormatText. My guess is that the handler rewrites the text for every column the layout sends through it, not just the one that should carry the row number. The underlying value is still correct, so CellText returns it, but what the grid draws in the customer and description cells is wrong or empty. I need to make the handler number only the column the layout marks for that, and update the comment above cCSCust to say so. LookWorkOrder's DbGWo_FormatText does the same thing to its INVOICE column, so it needs the same fix and the same comment wording.

The e-mail fault is simpler. The send routine builds ToEMail as a MailAddress from cEFrom before it fills in the message. A MailAddress cannot be made from an empty string, so a user with no address on record gets an exception before anything is sent. The code that follows already assigns From only when cEFrom is not blank, which tells me sending without a user From address is meant to work. The fix is to build the MailAddress inside that check, not to refuse the send or ask the user for an address. Nothing else in the routine depends on ToEMail being set beforehand, but I should read through the rest of the method to confirm it is not used again outside that branch.

The tests need data both cases can share. That means two customers, each with a truck, and each truck with a MAINTSCH entry dated today. Today should fall inside the date range the form starts with, though I should check how the form's default range treats the current date. For the grid, reading CellText alone proves nothing, because it reads the bound value and the bug is in what gets drawn. So the test draws the grid to a bitmap. For each customer and description cell, it counts pixels that differ from a background sample near the cell's right edge, inset a little so the borders are not counted. If a cell has no differing pixels, the test reports it as "(not drawn)" next to its text. The expected list is then the plain customer codes and descriptions in row order. One weak spot: the background sample could land on text if the text reaches the right edge. That should not happen with these short, left-aligned values.

For the e-mail case, the test points the mail server at a local SMTP sink and clears SysVar.iUserEmail. It selects the first row and clicks BtnEmailOne, then records whether the form is still visible before closing it. It asserts that the form stayed up and that the "E-Mail Sent" message box appeared.

Both tests open the form through the main menu with an action queued for when the form appears. They dispose the main form at the end of the Try block and close the company in a Finally block, as the neighbouring tests do.